A mod can declare a feat group whose base picks are zero and rely on its LevelUpPoints rule hook to grant picks at level-up. Today such a group is ignored. The level-up screen never opens it, and the planned pick count stays zero even when the hook would raise it. Groups that set their picks to zero on purpose should still be treated as hook-adjustable, so a mod can grant picks conditionally, for example only for a certain kind. That lets mods gate feat groups on rules instead of fixed numbers.

FeatGroups.WithPicks filters with `g.Picks > 0`, so a group declared with zero picks drops out of the set the screen opens after pass zero. Probably the planner walks the same set when it asks the LevelUpPoints hook for adjustments, so the hook never gets a chance to raise a zero-pick group. The group's Picks is nullable, and that already separates two cases: a group that sets no picks at all, and a group that sets them to zero. Only the first should be skipped.

I'll change the filter to `Picks is not null` and update the doc comment to say zero is included because the hook may raise it. I'd rather do this than special-case zero inside LevelRules.Plan. The filter is the single place that decides which groups take part, and the nullable already encodes intent. One edge case needs care: if the hook leaves a zero group at zero, the screen may now open a group with nothing to pick. I need to check that the screen handles a zero-pick group sensibly, probably by skipping it or showing it as empty.

The test should build a world with one feat in a group "forms" that declares zero picks, plus a LevelUpPoints hook script. The script returns 1 when the queried "kind" rule is 5 and 0 otherwise. It then gives the player one class level, runs LevelRules.Plan, and asserts that GroupPicksOf on that group is 1. That pins down that zero-pick groups reach the hook and that the raised value lands in the plan.